The shared enums in the models project were renamed to their new domain names: list kinds, request statuses, operation types, history object types, clarification reasons and priorities. The receipt repository still uses the old member names, so the database project no longer builds. The repository needs to compile against the current enum names and the current mutation-check signature. Every work list, create call and attachment operation must keep selecting and recording the same things as before. The rename must not quietly change which service requests land in which list or which history object type gets logged.

Right now the repository's list query switches on `filter.Arbeitsvorrat` using names like `CockpitAktiv`, `CockpitHeute`, `CockpitWartetZuLange`, `CockpitOffeneRetouren`, `CockpitWerkstattRueckfragen`, `CockpitKuerzlichAbgeschlossen` and `Abgeschlossen`. Elsewhere it uses `ServiceanfrageStatus.WartetAufRetoure` and `WartetAufWerkstatt`, `EingangOperationTyp.EingangspositionServiceZuordnen` and `EingangspositionWerkstattbereit`, `EingangHistorieObjektTyp.Anhang`, `Eingangsklaergrund.KeinGrund` and `ServiceanfragePrioritaet.Hoch`. The shared enums now use different names, so none of these resolve. The fix here is a pure rename. Each query should keep its exact predicate: the same `status` code lists, the same date columns, and the same `LessThan` or `LessThanOrEqual` bounds.

The mapping for each branch has to match what the branch does, not just look like the old label. `Offen` takes the plain open-status filter. `HeuteFaellig` is the half-open today window. `WiedervorlageFaellig` compares `wiedervorlage_am_utc` to `JetztUtc` with `LessThanOrEqual`. The branch that needs codes 30, 40 and 45, plus an unchanged timestamp before `AbschlussStichtagExklusivUtc`, no automatic-close block, no high priority and no fixed date, is `AbschlussVorgeschlagen`. The closed-status branch with codes 50, 60, 70 and 90 becomes `Historie`. The two single-status branches become `WartetAufEinsendung` and `WartetAufKunde`, and each compares against the status member of the same name. I should check in the models project that those status members keep the underlying values the old retoure and werkstatt members had. The other branches filter on raw integers, so a renumbering would silently move rows between lists.

Priority is the subtle one. The filter casts the enum to int and compares it with `prioritaet` using `NotEqual`. The request priority now appears to live in `BribeRio.SharedModels.Enums.ReparaturPrioritaet`. I fully qualify it because the short name probably clashes with, or is not imported alongside, something else in this file. That beats adding a using directive that could shadow another type. I still need to confirm that `ReparaturPrioritaet.Hoch` has the same integer as the priority stored on service requests. If it doesn't, the exclusion would start letting high-priority requests through.

`EingangRepositoryVertrag.PruefeMutation` appears to no longer allow the object id to be left off. The create paths for service requests, receipt expectations, receipts and attachments have no object id yet, so they pass `null` explicitly. The position paths already pass `request.EingangspositionId`, and attachment deletion passes `anhangId`. The two position operations move to `PositionDisponieren` and `WerkstattBereitsetzen`. Both attachment operations switch their history object type from `Anhang` to `Eingangsanhang`, so add and delete still log the same object type as each other.

In the deviation loader, the "has a clarification reason" query compares against `EingangKlaergrund.Keiner`. The type name itself changes from `Eingangsklaergrund` to `EingangKlaergrund`, so both the type and the member have to be updated. The RPC payload keys such as `p_eingangsposition_id`, `p_eingangsanhang_id` and `p_erstellt_von_mitarbeiter_id` stay exactly as they are. The other repositories under `BribeRio.Database` reference renamed enums too, such as the approval status, the pay interval, employee status, report status and result, and shelf-photo save status. They need the same treatment before the project builds, and beyond this file that still needs checking.

Beyond a clean build, a test should check that each list kind produces the same filter set as before, especially the priority exclusion and the `AbschlussVorgeschlagen` conditions. It should also check that both attachment mutations record `Eingangsanhang`, and that the create calls send a null object id to the mutation check without throwing.